The event popup test and the shop test each carry the same hand-written block to press a real-money buy and capture LINE's purchase answer. The duplication is noisy and error-prone. The tests should share one way of getting that answer, so each reads as a single assertion.

Right now the sale-market test in EventPopupTests builds a nullable `paid` flag. It subscribes a `LinePurchaseCallback` to `chain.game.linePurchaseCallback` and waits for the purchase window with `Scene.AwaitPurchaseWindow`. It then clicks `sale.btnBuy`, runs frames until `paid` is set, and unsubscribes in a finally block. ShopTests has the same sequence around `first.btn`. Both then assert the answer is false and that gold stays at 50. Copying this into every purchase test invites mistakes, such as forgetting the unsubscribe or clicking before the window is ready.

I'll move the sequence onto `Chain`, since it already owns `game` and similar await helpers. It will take the press as an `Action`, because the button differs per test. It must keep the unsubscribe in finally so a failed wait doesn't leave a stale handler. Each test then asserts on the returned bool. The gold assertions stay as they are.